Several spots in the WinForms group grid code are noisy and hard to read. They use a throwaway local for the constant zero, a temporary before returning null, an explicit System.Action cast on the PerformSafely delegate, and a three-line copy-increment-store to bump CurrentGroupID. Tidy these so the code reads naturally, with behaviour exactly unchanged.

The selector method reads logicGroupSelectorWindow.Value, which is a nullable int. It compares it against a local num that is always 0, returns the value unless it is negative, and returns 0 when it is. Outside the success path it stores null in a typed local and returns that. I can compare against the literal 0 and return null directly. The lifted-comparison form, with GetValueOrDefault and HasValue, still gives the same result for a null value. Value is null, so the condition is false, the negation is true, and the original null comes back. I am leaving that expression as it is rather than rewriting it to value < 0, so it is obviously unchanged.

In Populate, the cast to System.Action on the anonymous delegate should be redundant if PerformSafely has a single Action-compatible overload. I still need to check that no other overload makes the call ambiguous. The bumpGroupId block copies SourceGroups into a local, adds one and writes the result back. SourceGroups.CurrentGroupID++ does the same, as long as SourceGroups is a reference type and CurrentGroupID is a settable property. Existing tests on negative, null and positive selector results and on the group ID increment should pass without any change.